When the business database cannot be read, the scan-data update still runs over every unmatched scan and can lose or mis-mark the goods details that still need filling. Such scans should stay pending so a later update can fill them in once the database is reachable again.

In updateNullScanData and the related update loops in Control.STK, each scan row looks up its goods through getDBGoodsinfoData, by barcode, self ID or lot number. Right after that, the code reads dt.Rows.Count or goodsinfoData.Rows.Count. The look-up probably returns null when the query fails, for example when the goods table is missing. In that case the code throws on reading Rows.Count, and the row may never get its details. The fix is to skip the row with continue when the result is null. Then bUpdateFlag stays 'N' and the next update tries the row again. This must go into every loop that calls the look-up, not just one.

A test builds a business database without the goods table and points ClsGlobal.objDataConnect at it. It records two scans and asserts two things: updateNullScanData(false) still returns true, and both scans keep bUpdateFlag='N'. It restores the saved connection and deletes the scans at the end.